In RockScript, the array returned by GetComponentsInChildren<Transform>() is named `coins`. It holds every child transform, not only coin bunches, and only some of them are kept after the tag check. The name misleads readers. Rename it to describe what it actually holds. Behaviour stays the same.

When coinBunches is null, RockScript fills it by calling GetComponentsInChildren<Transform>() and keeping only the entries whose gameObject has ConstantsAndTags.COIN_BUNCH_TAG. The array is called `coins`, but it holds every transform under the rock, and probably the rock's own transform too, since GetComponentsInChildren includes the caller. Anyone reading `coins[i]` could assume the filtering has already happened. The tag check shows it has not. Calling it `children` matches what the call returns and makes the CompareTag filter read as the real selection step.

This is a pure rename. The loop bounds, the tag comparison and the Add into coinBunches all stay as they are, so no test should notice a difference. Existing behaviour should still be pinned: only tagged children end up in coinBunches. In PoolManager, the `listOfGamePlaty` array and its stray "//Platys" comment get the same treatment. It becomes `listOfGameObjects`, because FindGameObjectsWithTag(key) returns objects of any pooled key.